A prepaid multi-visit (计次) sheet that is past its valid date still needs to be kept out of the POS consumption flow. It should not appear in the list of sheets a customer can consume, and consuming it should fail with a message saying it has expired (已过期).

The web-service GetJiciSheetList2JiCiConsume takes a jcNo and an onlyValid flag. The date filter is (@valid = 0 OR valid_date IS NULL OR valid_date >= today), so any caller passing false gets expired sheets. That flag is easy to get backwards, and the jcNo slot probably does not match what callers mean. I'm changing it to a type argument and includeExpired, so false means "leave expired out". Both public methods will share one private query, and the quick lookup keeps filtering by server_no while excluding expired sheets. AddJiCiSheet also moves to taking an IDbTransaction and casts it back to the Sql types.

The consume path must also reject an expired sheet with a 已过期 message; I still need to check that it does. The test sells and approves a sheet and confirms the list returns exactly one row. It then sets valid_date to yesterday and asserts the list is empty. Finally it asserts Consume returns false with a message containing 已过期.